The food-consumption code in the items logic compares and passes raw integers everywhere: effect IDs such as 82, 60, 36, 16 and the run 24 to 34, equipment slots 5, 7 and 8, and hunger and thirst levels 4 and 7 plus the 360-point level width. Nobody can tell what a branch does without looking each number up, and renumbering any of them elsewhere would silently break eating and drinking. I'd like this code to refer to effects, slots and levels by their meaning, with gameplay staying exactly the same.

The eating and drinking path in this item code works entirely off bare numbers. Grass stops bleeding when the creature is affected by 82. A Water Flask douses effect 60. A Milk Jar cures 36, the same disease infected food applies. Effect 16 lifts the hunger and thirst cap. A Death Cap adds poison effects 24 through 34 one by one. The ring check reads equipment slots 7 and 8, and the red shirt encounter needs slot 5 to be empty. Hunger and thirst compare against levels 4 and 7 and round up using a width of 360. The comments try to explain these numbers, but the code itself says nothing, and a typo such as 63 for 61 would compile and quietly change behaviour.

What I want is to swap each literal for the named constant on the class that owns that concept: Effects for effect IDs, Equipment for slots, and Hunger and Thirst for levels and level width. Those names probably exist already, since nothing else needs to change, but I still need to check that each one is defined and has the value I'm replacing. WOUNDED must be 82, ON_FIRE 60, BLOODY_FLUX 36, CURSE_OF_GLUTTONY 16, and the eleven poisons from BLINDING_POISON to SLOWING_POISON must cover 24 through 34 in order. PARALYSED, ASLEEP, BLINDED and CONFUSED must be 61, 45, 46 and 49, DIVINE_SHIELD must be 4, RING_1, RING_2 and ARMOUR must be 7, 8 and 5, and SATIATED, DYING and LEVEL_RANGE must be 4, 7 and 360 on both Hunger and Thirst. Some of these pairings look surprising. The drink effect resolving to DIVINE_SHIELD is one, and the "slot 5" rule resolving to ARMOUR is another. I'll keep the values identical rather than reinterpret them, because this is meant to be a pure rename.

I'll use Hunger constants in the hunger pass and Thirst constants in the thirst pass even where the numbers match. Borrowing one class's values for the other would hide a real dependency if the two ever diverge. I'll also keep the fully qualified Rogue.Logic.Creatures prefixes the file already uses instead of adding using directives, so that names like Effect or Equipment can't collide with anything in Rogue.Logic.Items.

Some numbers look similar but have to stay literal. The 360 passed as the Death Cap poison duration is a number of turns, not a level width, so it stays. The 5 strength values stay too, and so do the 1799 caps, the dice strings and the D6 switch layout, where 4 and 5 share the confused case and 6 does nothing. The comments that still say "effect 16", "level 7" or "slot 5" stay accurate as long as the values hold, though they could be reworded later.

The early returns are unchanged. Grass on a wound and Milk on a flux still return true without nutrition or spending a use. The flask still spends power plus one uses. The blessed meal still sets hunger to (level + 1) times the width minus one, or drops to the satiated level from dying.

A test should pin down the numeric values above, so any renumbering fails loudly instead of altering food. Behaviour checks should cover four cases. Grass removes the wounded effect. Milk removes bloody flux. A Death Cap leaves all eleven poisons. A blessed meal at hunger level 2 ends at 1079, and at the dying level it ends at the satiated level.